Two MSBuild integration tests for the TsLibGen task each carry their own full copy of the same setup. Each writes the README's example project into the test directory, launches `dotnet msbuild` on it and captures the output. The copies differ only in the assertion on the exit code: one expects success, the other expects failure. Keeping two copies means any change to the README example or to how MSBuild is started has to be made twice and can drift. I want the project setup and MSBuild run defined once and shared by both tests. Test behaviour and failure messages should stay the same.

Right now the success test and the failure test each do the same work inline. Each builds the path to `070_JetBrains.exe` from `TestContext.CurrentContext.TestDirectory`. Each writes a `gen.proj` that registers `JetBrains.MelbeTra.Build.Tools.TsLibGen` through `UsingTask` and runs it in a `Declarations` target with `InputFile='lib.xml'` and `OutputFile='out/lib.d.ts'`. Each then starts `dotnet msbuild gen.proj -nologo` in that directory with stdout redirected, reads the log, waits for exit, and asserts on the exit code. The first test expects 0, and the one writing `<Lib/>` expects non-zero. Apart from that assertion, the lib.xml content, which stays in each test, and one comment, the two copies match character for character. The first even notes that the project is the README's example.

The issue is duplication, not a bug. The README example is something the tests are meant to track. If it changes, or the way MSBuild is invoked changes (say, an extra flag), one copy could be updated and the other missed. Then the failure test might pass for the wrong reason, for example because the project itself is broken rather than because the input is invalid.

I'll pull this into a private static helper, `RunGenProject(string dir, out string log)`. It writes the project into `dir`, runs MSBuild, and returns the exit code, passing the captured stdout back through the out parameter. Returning the code rather than asserting inside the helper is the key choice. The two tests need opposite assertions, and keeping the `Assert.That` in each test keeps the expectation visible where it matters. It also keeps the log as the assertion message, so a failure still shows MSBuild's output.

I considered having the helper take the expected outcome or a constraint. That would move the assertion out of sight for little gain. I also thought about returning a small tuple or result object. An int plus an out string matches how the call sites use it, since each test needs exactly those two things.

Behaviour stays as it is. The `using` block still disposes the process after `WaitForExit`. The log is still read fully before waiting, which avoids the redirected-stdout deadlock. The exit code is read before disposal, inside the using. The helper writes only `gen.proj` and leaves `lib.xml` to the caller, so each test still controls its own input. The first test still reads `out/lib.d.ts` afterwards. Stderr stays unredirected, as before. I'll put a short doc comment on the helper saying it runs the README's example project, so the comment that used to sit in the first test isn't lost.

No other file needs to change. There's nothing new to test, since this is a refactor of test code. The two existing tests must keep pinning down the same things: the README project succeeds and produces the expected declarations for a valid library, and it fails with a non-zero exit for an unrecognised root element. Both should still pass unchanged after the extraction.